The interop proxy for RadialTaskHUD uses a method-pointer field named only NativeMethodInfoPtr_SetFillAmount. Other proxies in the project name these fields with the method name plus its visibility, return type, parameter types and an ordinal. Because this one does not follow that scheme, code that looks up or pairs these pointer fields by name across proxies cannot treat it like the others. The proxy should follow the same naming as its neighbours.

At the moment RadialTaskHUD keeps one static IntPtr for the native SetFillAmount method. The static constructor resolves it from the class pointer by name, return type System.Void and one System.Single parameter. The wrapper method puts the address of fillAmount into a one-slot argument array, calls il2cpp_runtime_invoke with that pointer on the instance, and raises any exception that comes back. The lookup and the call work. Only the field name is out of step: PlayerStatusValue and the new PlayerAttackable, for example, use names like NativeMethodInfoPtr_Heal_Public_Void_Single_0. The matching name here is NativeMethodInfoPtr_SetFillAmount_Public_Void_Single_0, built from Public, the Void return, the single Single parameter and ordinal 0.

I only rename the field, in all three places: the declaration, the assignment in the static constructor, and the invoke call. I don't touch the GetIl2CppMethod arguments, the argument marshalling or the exception check. The field is private, but something else may still refer to the old name by reflection or by text, so that needs a look. A test should confirm that a field with the new name exists and is non-zero after the class initialises, and that calling SetFillAmount still sends the float through to the native method without raising an exception.